The desktop program has no notion of an open workspace. The search palette asks for a folder every time it opens, then loads that folder's symbols itself, and throws them away when the palette closes. After downloading symbols from a Business Central service, the user only gets a message telling them to open the folder. The desktop should keep one open workspace per folder, each in its own window. Search, going to a path and the workspace's MCP server page should all work over that one loaded workspace, and a folder downloaded from a service should open as a workspace right away.

Today SearchPalette.ShowAsync does the whole job of opening a workspace by itself. It asks for a directory through OpenDirectoryDialog. It turns the folder into a WorkspaceSourceRef and shows an information dialog when the folder has no app.json. It then awaits Report.loadSymbolsAsync from the command line's code and builds the palette over the resulting SymbolIndex. When the window closes, it logs paint times and disposes the loaded result. Every search therefore pays for a full symbol load, and nothing is shared with other views of the same folder.

I want the workspace to be the owner instead. A Workspaces registry keeps one OpenWorkspace per root, keyed case-insensitively through OpenWorkspace.KeyOf, and shows it in a WorkspaceWindow. That window offers Search, Go to path and the MCP page, and the registry disposes the workspace when the window closes. The palette then only needs the symbols, so it becomes a synchronous Show that takes a WorkspaceSymbolIndex. It still builds PaletteMemberIndex and wires search and preview as before. On close it only calls LogPaintTimes, because disposal now belongs to the workspace window. The folder prompt, the app.json check and the usings for Vallavan.PrismCmd and Vallavan.Workspace go away.

I could keep the palette self-loading and add caching inside it. That would duplicate lifetime management, and the MCP host needs the same loaded workspace anyway. The WorkspaceWindow command awaits LoadedAsync(false, ...) before calling Show. A failed load probably surfaces as an InvalidOperationException, since RefreshStateAsync treats it that way; how the Search command reports it still needs a look. OpenFromService takes the registry and calls workspaces.Open(Folder) after a successful download. It returns early on failure so a failed download does not open anything.

Whatever caller invoked ShowAsync from the main window also has to change to go through Workspaces. Tests should check three things: opening the same path twice with different casing yields the same window; closing the window removes the workspace and disposes it; and the palette no longer disposes anything it does not own.